The shared enum types such as EffectType and CalloutType now live in the InteropDependencies interop assembly. Interface files in WPFCommonFiles.Interfaces still resolve them the old way and carry imports they no longer need. They should bind to the interop definitions unambiguously so the solution builds cleanly.

This interface file in WPFCommonFiles.Interfaces already imports several InteropDependencies namespaces and aliases some interop types individually, such as INativeConfigGate and NativeErrorEventArgs. It also pulls in WPFCommonFiles.ErrorHandling and WPFCommonControls.Services.MediaItems. If EffectType and CalloutType can be reached through more than one imported namespace, probably including WPFCommonFiles.DataTypes in some files, a bare reference becomes ambiguous or binds to the wrong type. The other interface and view-model files take the same approach.

Following the style already in this file, I add explicit aliases that tie CalloutType to InteropDependencies.Annotations and EffectType to InteropDependencies.Effects. I prefer this to fully qualifying every use, because it keeps the member signatures readable and matches the neighbouring files. I drop the ErrorHandling and MediaItems imports because I believe nothing in this file still needs them. I need to confirm that before dropping them, since an extension method or type from either would otherwise stop resolving. The real check is a clean compile across the projects that reference these interfaces.